Clicking the Save Avatar button should write a PNG of the current avatar, taken from the snapshot camera, into a MyAvatars folder under the application's data path. It should write one file per click, and each file name should end with a running index so successive saves never overwrite each other. Today the scene does not reliably produce such images, and nothing checks the saved file's contents, size or naming.

In the test scene setup, SnapshotCamera gets a bare Camera and an SR_RenderCamera with BuildForWindowsOrMac set. The camera has no off-screen target texture, and SR_RenderCamera reads its pixels from that texture. With no texture there is nothing of a defined size to read, so I give the snapshot camera a 256 by 256 RenderTexture in AvatarScene and leave a comment saying why. A fixed size also gives the test an exact width and height to check. The saving path probably needs work in the other files too, such as creating MyAvatars, writing the encoded PNG and keeping a per-click counter. I still need to look at how SR_RenderCamera builds the file name.

The test redirects Application.dataPath to a fresh temp directory and restores it in a finally block, deleting the temp directory there, so no other test sees stray files. It plays a background change to red and then two saves. It expects exactly two files, named as six numeric fields each followed by an underscore and then an index of 0 or 1 before .png. I sort them by the index character because the timestamp part may be identical for both. Each file is decoded with StbImageSharp as RGBA, which means the test project needs that package. Every pixel must be opaque pure red at 256 by 256, which pins down both the camera the image comes from and its background colour.